The 2 m FM band in the starter scan list builds its 12.5 kHz raster by hand with a fixed channel count, unlike the other FM band definitions. Define it the same way, as an explicit frequency range, with exactly the same resulting channels.

Right now the 2 m entry enumerates 160 indices and turns each into a ScanChannel at 144 MHz plus i times 12.5 kHz, with 12.5 kHz width, Nfm modulation and the name "2 m". That gives a top channel of 145.9875 MHz, but a reader has to work that out from the count. I will express the band through FmSegments.Of with the name, the 12.5 kHz spacing and width, and the explicit span from 144_000_000 to 145_987_500, which probably matches how other FM bands are declared. The calling-channel rename and the CW exclusion through CwSegments.Outside for 144.025 to 144.100 MHz stay wrapped around the result as they are.

The output must stay identical, so I still need to confirm a few things in FmSegments.Of. Its upper bound must be inclusive, or 145.9875 MHz disappears. It must produce Nfm modulation. I also need to check which of the two 12_500 arguments is the step and which is the bandwidth. A test should check that the 2 m channels before CW exclusion number 160 and run from 144.0000 to 145.9875 MHz. It should also check that 145.500 MHz is named "2 m calling" and that no FM channel lands inside the telegraphy segment.